Two bugs break world block streaming during a quest. When a block is requested a second time while its first load is still running, it ends up built twice. When the in-game scene has no main light, shifting the world under the player throws an error and streaming stops. Both cases should work cleanly.

The coroutine that adds a block waits on WorldBundle_Collector.LoadBlockBundle and then instantiates blockGO.blockObj without any further check. If a portal asks for the same index again before the bundle arrives, for example when the player steps out of the west portal and back in, two coroutines run at once. Each one instantiates its own "020(Clone)". The sensible fix is to look in instanceBlockCollection after the yield, searching for the name newIndex.ToString("000") + "(Clone)", and stop if the block is already there. Checking only before the load would not help, because both requests pass that check before either one finishes. I am assuming the first coroutine adds its clone to the collection, and that still needs a look.

In the world-recentering code, GameObject.FindGameObjectWithTag("Main_Light") returns null when the scene has no light, and the position update then throws. Guarding that update fixes it. Tests should cover building a block once after a double request, and walking west past 040 with no light, ending with the player back near x=0 and block 000 hidden.